Two SymbolSourceId members, AsxRealtimeWarrants and AsxReferenceEquitiesNonWs, have an EnumValue of just "[TSymbolSourceId.]". The news source AapCom has the same problem with "[TNewsSourceId.]". These codes are ambiguous, so a reverse lookup by EnumValue matches two members. Each should carry its full member code, matching its Description.

Every other SymbolSourceId member has an EnumValue of the form "[TSymbolSourceId." plus its Description plus "]". The exceptions are AsxRealtimeWarrants and AsxReferenceEquitiesNonWs. Both have the bare "[TSymbolSourceId.]", and their doc comments say so: a reverse lookup by EnumValue returns two matches. The fix is to write the missing names, ssrcAsxRealtimeWarrants and ssrcAsxReferenceEquitiesNonWs. These come straight from the Description attributes, which are already correct. I could make the lookup tolerate duplicates instead, but that would leave two members indistinguishable, so the data itself has to change. Once the values are fixed, the explanatory comments are stale and I drop them. The news source enum has the same defect: AapCom carries "[TNewsSourceId.]". Following the nsrc prefix of its neighbours, it becomes "[TNewsSourceId.nsrcAapCom]".

For tests, I want a check that walks every SymbolSourceId value and asserts that its EnumValue equals "[TSymbolSourceId." + Description() + "]". That check catches any future gap as well as these two. I also want an explicit assertion for MarketNewsSourceEnumeration.AapCom's new value.